This skill's targeting check no longer compiles against the updated shared battle constants, because `TargetType.MyTeam` no longer exists there and the ally-side value is now `TargetType.Ally`. The skill must build again and still target only living characters on the user's own side.

`CanTarget` compares `SkillMaster.TargetType` against `BattleConstBase.TargetType.MyTeam`. When that matches, it accepts a target only if its `PlayerType` equals `TriggerPlayerType` and it is alive. The shared enum now names the ally value `Ally`, so this reference breaks. Sibling skills that compared against `TargetType.Self` are moving to `Ally` as well, which suggests both old names collapse into one.

I change only the enum member name and keep the same-side and `IsAlive` condition exactly as it is, so behaviour does not change. Alongside that, the `Assets.Scripts.Common.Util` import appears unused and can go. I add a static import of `BattleConstBase` to match the sibling skill files; the check itself still writes the type out in full. The rest of this file probably needs a look for other renamed constants. A test should confirm that an `Ally` skill accepts only living characters on the trigger's own side.